The test helpers carry a one-line `F` shorthand that only forwards to `Fix.F`. Tests therefore build fixed-point values two different ways, and readers have to look up what a bare `F` means. The wanted result is one spelling, `Fix.F`, everywhere, with the redundant helper gone.

`Setup` in the shared test set-up defines `F(double)`, which simply returns `Fix.F(d)`. Test classes such as `OrderTests`, `RuleTests` and `WorldTests` call the bare `F`, probably through a static import of `Setup`. In the same methods they also call `Fix.Sin`, `Fix.Sqrt` and similar. The bare form hides which type the value belongs to and adds an extra layer that does nothing. I could keep the helper and make its use consistent. Dropping it is cleaner, because `Fix.F` is already public and only a few characters longer.

In `OrderTests`, I replace the bare `F` in the `site.Built` threshold and in the `Spawn` build fraction with `Fix.F`. The values stay the same: 0.5 and 0.1. After removing the helper, I also update the comment on `Setup` so it describes games, commands and stepping. Every remaining bare `F` call then fails to compile, so the build itself confirms nothing was missed. The assertions stay as they are, and a passing suite shows behaviour is unchanged.